The player's gem currency is stored and read under the name PlayerRank, though it is really a gem balance: it is checked against prices, deducted on purchases, given as rewards and sent as the gem value in packets. The name misleads, so the code should call it what it is, with behaviour unchanged.

Across ChestPurchasePanel, GameContext.Options.PlayerRank is spent with "-= currentItem.Iron" after a confirmation, raised in the Storage case 1 reward branch, and compared against Iron before showing "#MSG_CHECK_GEM". Other panels fill packet.gem and msg.gem from it, and MissionManager credits it for RewardType 1. Nothing in that use is a rank, and one comment even explains that PlayerRank "is the balance compared against Iron." I want to rename the property on the profile, and its GetPlayerRank accessor, to GemBalance and GetGemBalance. That fixes the meaning at the source instead of adding more explaining comments or an alias that keeps the old name alive.

This is a rename only, so every reference must move at once or the build breaks. That includes the copies under SCRAMBLED_COPY, which only compile when that symbol is defined. OnAskRankResult assigns GemBalance from profile.GetRank(), which I am not touching; it still needs a look. If the profile serializes members by name on Save, saved gems could be lost, so that needs checking. Tests should show that purchases deduct, rewards credit and packets carry the same values as before.